The media-file editor test simulates a click on a tree node in the object dialog with its own inline reflection code. Another test class keeps a private copy of the same press-and-release logic. Both tests should click nodes one shared way, so the simulation stays consistent and is maintained in one place.

Right now the editor test finds the "Gong" node among the tree's top-level nodes only. It computes a point two pixels in from the left and at the vertical middle of the node's bounds, then calls the protected OnMouseDown and OnMouseUp through reflection with the BF flags. PageJobsTests already has the same idea as a private helper. That helper searches all nodes recursively and clicks two pixels inside the top-left corner. I'll move that helper, together with its recursive node enumeration, into TestData as public shared members. TestData then needs System.Reflection imported. The private copy in PageJobsTests goes away, and the editor test makes a single call instead. I prefer this to copying the inline block, which already differs slightly from the helper.

The behaviour shifts a little. The search now includes child nodes, so Single would throw if "Gong" also appeared deeper in the tree. The click point also moves from the middle to near the top of the node, which still falls inside the bounds for any normal row height. I still need to check whether BF is used elsewhere in EditorTests. The test should still pin down that selecting "Gong" and pressing OK sets the media file.